The ability manager and popup code carry small redundancies: the singleton uses a non-generic AddComponent call with a cast, and coroutines copy their float parameter into a local before counting down. The code should be tidied without changing how the buff or popup timeout behaves.

In the Instance getter, AbilityManager is created with AddComponent(typeof(AbilityManager)) followed by an "as" cast. The generic AddComponent<AbilityManager>() returns the typed component directly and reads more clearly. CorIncreaseAbility takes duration and immediately copies it into a local durationTime. Renaming the parameter to durationTime drops the copy. The coroutine can work on its own parameter value, so the remaining body, including the part that sets the critical chance to 100 and increments the CRICOUNT achievement counter, needs no change. Callers pass the argument positionally, so the rename does not affect them, though any named-argument callers still need a look.

PopupManager has the same pattern. WaitTouch copies time into waitTime, and the caller stores 5 in contTime before passing it. I'm simplifying both the same way, passing 5 directly. Behaviour should stay identical. A quick check that the crit buff still expires and the reward popup still auto-closes after 5 seconds covers it.